Several local variables in the CL15 game logic have names that say the wrong thing, and that makes the code harder to follow than it needs to be. In the enemy-order handling, the special "kuroikiri" unit's number and HP are kept in variables whose names suggest something else. In the combat calculation, the chained attacker's slot index is named as if it were a faction. In Enemy_5, a flag that only decides when the white background is drawn is named as a boss charge bonus. Each of these should have a name that matches what it holds. Game behaviour must not change.

This is a naming cleanup. The logic stays as it is. I am looking at three spots in this file where the local variable names point a reader the wrong way. The comments around them already describe what the values really are, so the better names are easy to pick.

The first spot is the branch that places the special unit. It picks a random unit number between CL15C.UNIT_MAKOUSYOU_END + 1 and the map's KUROIKIRI_MAXNUM + 1. It reads KUROIKIRI_HP, subtracts the Taiyou_No_Kagami item value, and raises the result to at least 15. Then it passes both values to MapPoCont.SetUnit. The names olimit_num and ohp say nothing about the kuroikiri data the values come from. I'll name them kuroikiri_unitnum and kuroikiri_hp, matching the DMAPINFO fields.

The second spot is in the attack calculation. There, pre_seiryoku is set to 1 when BasePoPartNum is 0, and to 0 otherwise. It is then only used as an index into polist[BasePoNum].Unit, in the isrenkei branch, to get the chained attacker. The comment calls it "the other slot of the attacker's point", so it is a slot index, not a faction. The name seiryoku is actively misleading here, because polist[...].CurSeiryoku and PlayerSeiryoku are compared a few lines away. I'll name it renkei_po, since it is the point slot used for renkei. I considered a name built on "part", to match BasePoPartNum, but renkei ties it to the one branch that reads it. Before renaming, I need to check that no other local in that method is already called renkei_po.

The third spot is Enemy_5. boss_charge_bunus starts at 0 in every call. It is set to 2 on the path that calls AddLap and UnloadSyahon. The draw code only compares it with 1 and 2. When it is 2, WhiteBackTex is drawn instead of the usual screen. When it is 1, WhiteBackTex is drawn over the normal scene, before FadeinWhiteTex. Nothing about it has to do with a boss or a bonus; it is a draw mode for the white background. So white_back_mode describes it. The code may also set it to 1 somewhere else in the method, and I'll check that when I do the rename. Either way, I'm keeping the integer values as they are. Turning them into an enum would be tidier, but that is a bigger change than a rename should be.

The same pass covers other files with the same problem: tmp1, tmp7, tmp8, tmp9, tmparrst, num/num2/num3 and data_debug, plus the inverted flag isnosetunit. That flag was set when a unit exists, so it becomes issetunit, and its comment no longer needs the "despite its name" caveat. One item there is more than a rename. The literal 49 used for the faction name strip count gets replaced with CL15C.NUM_SEIRYOKU + 1. That keeps behaviour the same only if NUM_SEIRYOKU is 48, so I need to confirm the constant's value before relying on it. In the event loader, choice_num gets declared in two sibling loop bodies. C# allows that, but I'll make sure the result still compiles.

For verification, I mainly need a clean build and unchanged behaviour. The useful checks are: the placed kuroikiri unit still gets the same number range and the same HP floor of 15; a chained attack still uses the opposite slot from the base slot; the white background still shows after a lap ends in Enemy_5; and the faction name texture still gets the same number of UV entries as before.